In the quiz round, tapping a second answer before the next question appears gets counted again. That inflates the answered and right/wrong tallies and moves progress too far. Separately, a round should end cleanly when the server sends fewer questions than requested, instead of running past the end of the list.

ReceiveMsg(index) handles every tap on an answer item. It loops over m_listAnswerItems and goes on to scoring, with no guard. So a second tap while the current question is still showing gets processed as another answer, and the totals and progress advance twice. The simplest fix is a per-question flag. It is cleared in SetQuestionInfo when a question is set up and set on the first tap, and any later tap returns early. Disabling the answer buttons themselves would also work, but a flag keeps the logic in one place.

SetQuestionInfo only ends the game when iCurrent equals m_iNum. If m_listQuestion holds fewer entries, indexing probably runs off the list. So it should also end when iCurrent reaches m_listQuestion.Count.

A test should tap two answers quickly, then check that progress shows only one step ("2/5") and that closing reports QuestionTotal=1.